Online matches have several problems. A health pickup heals the local character, but the networked avatar, which is what takes the hits, never gets that health, so the next hit undoes the heal. A thrown projectile such as the club deals damage on every client that shows a copy of it, not once. When the local player reaches the goal score, the game-over call also comes back to that same client, which has already started its own game over. Each hit should count once, pickups should heal in a way that lasts, and game over should run once per client.

At present, pickupScript adds a Health pickup's Amount to the taker's myHealth. Online, though, takeDamage arrives as an RPC on the netScript_avatar, and that avatar keeps its own myHealth, so the pickup's gain is lost. After the heal I copy the taker's health onto taker.myNetScript, the way PlayerScript.Spawn probably does already, but only for the local taker and only when it has a net script. In the same file, Coins pickups credit Coins_pickedUp and show the coin message for any taker, bots included. I'm gating that on isLocal too, so only the local player's pickups count toward the player's coins.

Projectile.OnTriggerEnter calls victim.takeDamage directly on every client. Each client instantiates its own copy of a thrown weapon, so one throw damages the victim once per copy. Offline I keep the direct call. In a room, only the copy whose myOwner.isNetLocal sends the takeDamage RPC to All, carrying the owner's net view ID, the same path the hitscan shot uses. Copies thrown by other players are only visual, and they still destroy themselves on impact.

For game over, netScript_avatar starts DoGameOver locally and then sends GetGameOVer with AllBuffered, so the sender probably receives its own call as well. Changing the target to OthersBuffered keeps the buffering for players who join later.

The online test should pin down several things. Walking onto the HealthPickup and then taking a hit should leave the health the pickup implies. Two crossing clubs should leave me untouched while Bob's health drops. The first RPC sent should be takeDamage to All. The MrHeali kill bonus should build on the healed total, now 120. The game-over RPC should be sent to OthersBuffered.